The start screen's cloud save and the Save2-based cloud save both write into the same cloud slot, goostate2.dat, even though they use different layouts. Whichever runs last overwrites the other, and a load can then parse bytes in the wrong format. Each layout should keep its own cloud file so the two saves no longer clobber each other and loads read back what they expect.

Right now SFGooSaveGame keeps a single _saveGameName, "goostate2.dat". PerformCloudSave writes the Soomla Save layout there, and PerformCloudSave2 writes the Save2 layout to the same name. So the slot holds whichever layout was written last, and PerformCloudLoad or PerformCloudLoad2 may get bytes from the other format. I'll add a second slot name, goostate.dat, and point PerformCloudSave and PerformCloudLoad at it. The Save2 pair stays on goostate2.dat, and the doc comments change to say so. I'm keeping both slots rather than merging onto one layout because both save paths are still called.

The tests then need to follow the file names. ProgressTests clicks the start screen's CloudSaveButton, which probably goes through the Soomla Save path given how those assertions compare against SFGooSaveGame().Save(). So the size and FileRead checks should read goostate.dat. In the cloud-load test the menu's CloudLoadButton probably reads the Soomla slot now. Nothing has written goostate.dat at that point, so I need to do a start-screen cloud save before the load. The test should check that the bytes in goostate.dat equal Save() and that loading restores progress from that slot.